The calculation model implementations switch on bare feature IDs such as 0, 1 and 10 in eGet, eSet, eUnset and eIsSet. They also build notifications with bare numbers. These literals are opaque and brittle. Any renumbering of the package's features would silently route reflective access to the wrong attribute. The switches and notifications should name the package feature they mean.

In this class, eSet and eUnset switch on the literal 0 to reach the calculationView list. eSet clears the list and then adds the new collection. eUnset only clears it, and the list object is kept. Nothing ties that 0 to the package's feature numbering. If the features are renumbered, the switch would quietly fall to the base class or act on the wrong feature. I'll put CalculationPackage.CALCULATION_VIEWS__CALCULATION_VIEW in its place. That constant needs to be a compile-time const in CalculationPackage, which I still need to confirm, so it is legal as a case label.

Behaviour stays the same as long as the constant equals 0. The clear-then-add order stays as it is, as does the cast that can throw after the clear. Other implementation classes get the same treatment with their own constants. The notifications that pass 1 for SET switch to Notification.SET. A test should run reflective eGet, eSet, eUnset and eIsSet through the named IDs and check that results and notifications match the current ones.